Several result data brokers in the dynamic calculation domain do not line up with the current domain model. They look up element managers, shape types and alternatives with the wrong identifiers or in the wrong form. Catchment lookup by outflow node and the list of supported link types should match the real element managers and shape types, so that results resolve against the right elements.

In this file, GetCatchmentIDsForElementID passes DomainElementType.CatchmentElementManager directly to DomainDataSet.DomainElementManager. Other call sites of that method, such as the pond fill-elevation lookup, pass an int cast of the enum, so this call probably needs the same explicit (int) cast. The supported-link-type filter keeps types whose DomainElementShapeType() equals DomainElementShapeType.Link. Links are drawn as polylines, so the comparison should be against DomainElementShapeType.Polyline. With Link the filter likely matches nothing, or the wrong types, and every topology query built on GetSupportedLinkTypes returns too few links.

This fits the wider cleanup in the sibling brokers. They move from PhysicalDefault, Canalization, BaseCondition and Inactive to the real alternative types, and from DetentionBasin to PondElementManager. I keep each fix to a single-line change and leave the logic alone. A test should check two things: GetSupportedLinkTypes returns the conduit and gutter link types, and a catchment draining to a node is found by its outflow node.